The constant holding the vertical spacing between a message layer and its surroundings has a misspelled name, "Inteerval" instead of "Interval". It does not match its X counterpart, m_IntervalX, and makes the code harder to search and read. It should be spelled correctly, and behaviour must not change.

The class declares two private spacing constants: m_IntervalX set to 20 and a Y counterpart set to 30. The Y one is spelled m_InteervalY, with a doubled "e". That is only a typo, but it breaks the obvious pairing with m_IntervalX. Anyone searching for "Interval" to find the layout spacing misses it. The fix is to rename the declaration to m_IntervalY and leave its value of 30 and its comment as they are.

Because it is a private const, any references to it are probably confined to this class. The one I know of sets userControl.Location to a Point built from the two constants, when the first message node is laid out. I still need to search the rest of the file for any other use of the old name and rename each one, or the build breaks. Behaviour does not change, so no new test is needed. A clean compile and the unchanged initial location of the message control are what matter.